In EnablePhysics, the boolean parameters of SetEnabled and SetPhysics are both named "tf", which says nothing about what true or false means. Rename them so readers and callers can tell what each flag controls, with no change in behaviour.

Today SetEnabled(bool tf) stores the flag in ImEnabled and, when it is false, calls SetPhysics(false). SetPhysics(bool tf) sets the Rigidbody's isKinematic to the inverse of the flag and turns the SphereCollider on or off to match it. The logic is fine. The problem is only the parameter name: "tf" means nothing, and in SetPhysics the inversion onto isKinematic makes it easy to misread which value turns physics on. I'll rename the parameter to isEnabled in SetEnabled and to physicsOn in SetPhysics, and update every use inside each method body.

Parameter names in C# are not part of a method's signature for overload purposes, so callers passing positional arguments keep working. I'll still search the project for any named-argument calls such as tf:, since those would break. No behaviour changes. An existing test, if one exists, should still confirm that disabling makes the Rigidbody kinematic and the collider disabled.